Plant controllers that belong to another plant controller never get their own channel groups in the network view. Their channels and unitary controllers go missing from that list. Every plant controller should be listed with its channels in number order, so nothing in the network is hidden.

Right now `From(NetworkCoreModel)` walks only those entries of `ListOfPlantControllerCoreModels` whose `PlantControllerId` is zero or negative. The doc comment treats this as intended: controllers that belong to a plant controller are supposed to appear only under its channels. For a plant controller with a positive `PlantControllerId`, that filter does more than de-duplicate. Its own channels, and the unitary controllers on them, are never grouped at all. I could try to nest those groups under the parent's channel instead. But the grouping is a flat list, one plant controller after another, so the simplest correct fix is to drop the filter and iterate every plant controller.

The empty-channel rule and the channel ordering by number stay as they are. I also need to drop the "listed only under its channels" sentence from the comment. Then I should check whether a child plant controller now also shows up as a unitary entry in its parent's channel. If it does, that duplication may need handling, and filters and search over the groups need a look too. A test should build a network with a plant controller whose `PlantControllerId` is positive and assert that its channels appear as groups. If it has no channels, it should still get one unnamed, empty channel.